The notify panel's "next page" control and its handlers are spelled `label_NextButon`, missing a "t". Related misspellings exist elsewhere, such as `UpdateCludpcName` and `PerformGragForHeader_MouseDown`. The names work, but they look wrong, are hard to search for, and break when someone types the correct spelling. UI tests have to find the control by the misspelled string. I want the misspellings fixed across the project, with the control named `label_NextButton` and the tests using that name. The panel's behaviour and look should stay exactly the same.

In the designer code for NotifyUserControl, the next-page label is declared as `label_NextButon`. The same spelling is used for its construction, its designer comment, every property assignment, `Name = "label_NextButon"`, the `Controls.Add` call, and the five event wirings to `label_NextButon_Click`, `_MouseDown`, `_MouseEnter`, `_MouseLeave` and `_MouseUp`. Its sibling `label_PrevButton` is spelled correctly, which makes the typo stand out. Nothing is broken at runtime. The cost is readability and the risk that future code or tests use the correct spelling and miss.

I want a rename and nothing else. Every property value stays as it is: the cursor, the 12pt bold font, the foreground color, the `btn_next_nor` image, location (525, 388), size (22, 21), TabIndex 31 and text alignment. The control should look and act the same, so the only string that changes is the `Name`. I'm editing the designer file by hand in step with the code-behind. The alternative is a designer rename through the properties window, but I am touching several files together, and a find-and-replace keeps the edit mechanical and easy to check. The risk with hand edits is drift between the field, the `Name` string and the handler references. I'll change all of them together.

The code-behind has to follow or the build breaks. The designer subscribes to `label_NextButton_Click` and the four mouse handlers, so those methods must be renamed. The mouse handlers also refer to the field directly when they swap between `btn_next_pre`, `btn_next_over` and `btn_next_nor`, so those references change too. The click handler's paging logic, built on `notifyOffset` and `PAGE_SIZE`, stays untouched.

The `Name` string is the one edge that the compiler will not catch. The UI tests look up the control by the literal "label_NextButon" and click it by name. Once the `Name` changes, those lookups fail at runtime, not at compile time. So the test strings in the notify paging test must become "label_NextButton". I should also search the project for any other string-based lookups of that name, such as `Controls.Find` calls or resources keyed by control name. I'm not aware of any, but a search is cheap. Because the resource image is referenced through `Properties.Resources` and not a per-control .resx entry, I doubt a resx key exists, though that still needs a look.

While I'm fixing spelling, I'm also correcting the similar typos nearby. `UpdateCludpcName` on `CloudpcBusiness` becomes `UpdateCloudpcName`, and the test that restores the old name in its `finally` block must call the new name. `PerformGragForHeader_MouseDown` becomes `PerformDragForHeader_MouseDown`, along with its subscription on `headerPanel.MouseDown`. That method is public, so any other callers or subscribers across the project have to be updated as well. The compiler will flag them, but I should check nothing reaches it by reflection or a string.

For tests, the existing paging test already pins the behaviour, and after the rename it should pass unchanged apart from the control name. It starts at 6 rows and "1 / 2". It clicks next to reach 2 rows and "2 / 2". A second next stays at "2 / 2", and prev returns to "1 / 2". That confirms the renamed control is found, its click handler is still wired, and paging is the same. The cloudpc name test's cleanup path also exercises the renamed business method. A clean build plus these tests passing is enough evidence that the rename is complete.